When a level starts with a pistol already in hand, pressing the attack button does nothing, because shooting is only hooked up after switching away from bare hands. Players who start armed cannot fire. The attack button should shoot whenever a non-hand weapon is chosen.

In PlCtrl.ChooseWeapon, the attack button's handlers change only when crossing to or from Hands. The method records the previous subtype, and if the new one is not Hands it attaches Weapon.EbaniyKostilForShoot only when the previous one was Hands. If the weapon's current type is already PISTOLS when the level starts, choosing the pistol again never attaches the shoot handler, so the button stays dead. I am dropping the previous-type check. Every non-Hands choice will first unsubscribe EbaniyKostilForShoot and then subscribe it, and remove Damager.FightOn. This mirrors the Hands branch, which already removes before adding. The pairing keeps the handler attached exactly once even when a player switches among firearms, so a single press never fires twice. That is better than tracking the previous state, which is what goes wrong at startup.

The same remove-before-add care is needed where a second health source replaces the first. That path removes the old events directly and then calls Active(true), which returns early when already active, so the new events are never attached. Deactivating fully before activating fixes it. For the weapon, a test seeds pistol ammo, sets currentTypeWeapon to PISTOLS before Start, presses attack and checks the enemy loses 20 HP. A matching test checks that a new health source reports 70 HP and saves it.